The method that builds a key-matching predicate in the common data layer carries a redundant BinaryExpression variable that mirrors the running expression. That makes the loop harder to read. The loop should be simplified without changing the predicate it produces. This is part of a general cleanup of the common library.

Today the method creates a parameter "x" of type TEntity and seeds lastEx with a constant true. For each key it takes the property named key.Key and ANDs an equality against Expression.Constant(key.Value) onto the chain. The result goes into finalEx, which is then copied back into lastEx. finalEx is never read after the loop, because the lambda is built from lastEx. So the extra variable is dead weight and also implies a BinaryExpression type that the rest of the method never relies on.

I'll assign the AndAlso result straight to lastEx and drop finalEx. The expression tree stays identical, including the empty-keys case, where the lambda is still x => true. No callers need changes. A test should check that a multi-key dictionary still yields a predicate matching only entities whose properties all equal the values, and that empty keys match everything.